When GMPM initialisation runs against a custom npm/node path or a cached node install, and the native init call fails, the caller's completion callback never fires. Anything awaiting that callback hangs with no error. A failed init should report a failure result through the callback, so callers can react.

Right now both the custom-path branch and the cached-node branch call InitialiseGMPMWithNPM and discard its int return value. Afterwards, the success callback fires only if gmpmInitialised is true. A comment there even says that a non-zero init from the custom or cached path produces no callback from this call. So a failed init returns silently, and onComplete is never invoked. Any UI or caller waiting on it stalls.

I'll capture the return code in both branches. When it is non-zero, I'll invoke onComplete with a failed GMPMResult whose message includes the code, and I'll use GMPMFailReason.UnableToExtractNpm, since that is the closest existing reason. I considered a new enum value, but reusing an existing one keeps this change local to this file. The later gmpmInitialised check stays as it is. I'm assuming a non-zero code leaves that flag false so we don't fire twice, but I still need to confirm where the flag gets set. I'll update the comment to match. A test should stub init to return non-zero on each path and assert exactly one failure callback, then return zero and assert exactly one success callback.